The AdMob banner component class is named `ADBannerAdMobCpmponent`, a misspelling of "Component". It is spelled that way in the class itself and everywhere it is referenced: the debug menu banner test, the ad factory, the hide-all helper and a home-screen test. The name should read correctly so the class is easy to find and does not spread further.

The class `ADBannerAdMobCpmponent` derives from `AdMobComponentBase`. Several places use it by name. The debug menu's "バナーテスト" entry uses it in `GetComponent` and `AddComponent` to toggle a banner at `AdBannerMin`. The ad-type switch adds it for `AdMob_banner`. `SetAllHidden` calls its static `SetHidden`. A test waits for it on `panel.Banner`. The typo makes the name hard to search for, and every caller copies it.

I'll rename the class to `ADBannerAdMobComponent` and update every reference in the same change. A partial rename would not compile. I won't keep an alias or a subclass under the old name, because nothing needs the old spelling. One thing still needs a look: in Unity, a MonoBehaviour is usually matched to its script by file name. The source file probably has to be renamed to match, keeping its .meta so prefab references still resolve. I should also search scenes, prefabs and any reflection or string lookups for the old name. The existing home banner test still covers the renamed type: it checks that the component appears with `AdBannerMin`.